The missing-cheque report merges cheque books from different banks when they share the same number range. An IDBI book numbered 1-5 is folded into the SBI 1-5 book of the same company. Each book should be its own row with its own gaps, so no missing cheque is hidden or misattributed.

The CMR report query reads MissingChequeView for the selected banks and company and groups by chequerange. The mail-records query does the same and takes max(chequeno) per group. A range string like 1-5 does not identify a book. When SBI and IDBI each have a book numbered 1-5, they collapse into one group. One bank's row disappears, and the highest number and the gaps are computed across both books. Grouping by chequebookid gives one row per physical book and keeps bankid, startno and endno consistent within each row. I'm keeping the ordering by Bankname and chequerange so the report reads the same way as before. Both queries have to change together, because the report and the mail rows are probably paired up by position.

The existing test already covers HDFC 11-15, SBI 1-5, and another company's book on a bank that sorts first. I'll add an IDBI book for range 1-5 with cheques 1 and 3 printed. The test should then show an IDBI row for 1-5 listing 2 as missing, while the SBI row still lists 3. That proves the books stay apart and that each uses its own highest printed number.